Several test classes each define their own private helper for writing script node text, and some also define a print helper. The copies differ slightly in indentation, type prefixing, position and how the next node is linked. That duplication makes it easy for the copies to drift apart. Node text should be built by one shared helper on the Scene test base, which every test class uses.

In CytaZaTests, Node writes a tab-indented block. It always prepends "CytaZa." to the type, places the node at id * 100, and turns ' into ". Call builds on it. Other test classes carry near-identical copies: some take the full type name, some use position 0,0, and one prefixes RenroFen.ScriptingNodes. The Print helpers differ too. In LocalizationNodeTests it links to id + 1, and elsewhere a next id is passed, with 0 meaning none. I plan to move a single Node and Print into the Scene base class. The base Node adds "CytaZa." only when the type has no dot, so bare names like ReflectionCallMethodScriptAction used by Call still resolve, and fully qualified names pass through unchanged.

The tab indentation goes away. That should be harmless if the script parser ignores whitespace, though I still need to confirm it does. The Bluetooth tests need a small wrapper that keeps their RenroFen prefix. Localization callers must now pass next explicitly. Tests should keep passing, which shows the generated text still parses the same way.